After a reinstall, saved login details are restored from the data file kept outside the game folder. A password containing a colon or a comma should come back exactly as typed, along with its account name, so the player is not locked out.

When PlayerPrefs are wiped, NFLDataMgr.Init probably rebuilds its values from the data file. That file most likely stores key and value pairs split on ':' and ','. If so, a password such as "se:cr,et" would be cut apart on read, or would corrupt the entries after it, and GetString("NFLPassword") would return the wrong text. The reader and writer both still need a look. Whatever escaping or encoding is added has to read back values that were written before it, and an empty value must still work.

The test should follow the real path. It starts the game, goes to the title screen, and registers "captain6" with "se:cr,et". It then calls PlayerPrefs.DeleteAll to mimic a reinstall and creates a fresh NFLDataMgr. It asserts that both the account and the password read back exactly, which shows the separators inside the value survive the round trip.